The SEG-Y export code calls into the GX API with bare numbers: a 1 for "true" when checking whether 3D windowing is enabled, a 3 for the vector element type, a 1 for "line" when looking up a database symbol, and a 0 for the lock mode. Anyone reading or changing the export path has to look these up to know what they mean, and a wrong digit would go unnoticed. Make these calls read in terms of the API's own named values, so intent is clear and reviewable, without changing what the export does.

Right now this export class passes raw integers wherever the GX API expects one of its enumerated values. The two windowing checks compare both `CSYS.iExistInt` and `CSYS.iGetInt` for `SEGY_3D_WINDOWING_ENABLED_INT` against 1. The three index vectors (`IvvMask`, `IvvPosHigh`, `IvvPosLow`) are made with `IVV.CreateExt(m_gxnet, 3, 0)`. The `iExistChan` checks on the mask, `PosHigh` and `PosLow` channels compare against 1. The per-line read does `FindSymb(line, 1)` and then `LockSymb(..., 0, -1)` on the line and on the three channel symbols. Each number stands for a named constant, but nothing in the code says which one.

The cause is simply that the calls were written against the integer-typed API without using the binding's enums. The binding already has names for these: `GS.True` for the boolean results, `eVVTYPE.LONG` for the vector type, `eDB_TYPE.LINE` for the symbol kind, and `eDB_LOCK.READONLY` for a read lock. I will swap each literal for the matching name, cast to `int` because the methods take plain ints. A companion export file already gets the same treatment, with `using` aliases for `GS`, `eDB_TYPE`, `eDB_LOCK`, `eLINE_TYPE` and `eVVTYPE`. This file probably needs the same aliases, or some other way to resolve these names, so I still need to check its `using` block.

Another option would be local constants in this class, like `const int VV_LONG = 3`. That would only create a second name for something the binding already names, and could drift from it. Passing the enum values, cast at the call site, keeps the binding as the single source of truth and matches the companion file, so the two export paths read the same way.

The main risk is that a named value does not equal the literal it replaces, which would quietly change behavior. I need to confirm that `GS.True` is 1, `eVVTYPE.LONG` is 3, `eDB_TYPE.LINE` is 1 and `eDB_LOCK.READONLY` is 0 in the binding we build against. The read lock matters most. These locks are taken inside `lock (m_IndexGDB)` from several worker threads, so if the name resolved to a read-write lock, workers could start blocking each other. I am leaving the `-1` wait argument to `LockSymb` and the `0` element count to `CreateExt` as they are, because those are ordinary numbers, not enum choices. The windowing condition keeps both its existence check and its value check, so a missing setting still leaves `CrossLineWindowingSkip` at 1 and the cell size unscaled.

Other call sites need a look too. The companion file still passes `2` to one `FindSymb` call for a trace-header field, which is probably the channel symbol kind. Leaving it as the only bare literal there would look odd, so it is worth checking whether it should use the matching `eDB_TYPE` name. I should also search this class for any other `CreateExt`, `FindSymb` or `LockSymb` calls with literal arguments, so the cleanup is consistent.

Since nothing should change in behavior, a test should run a 3D export twice, once with windowing enabled and a crossline skip above 1, and once with windowing off or unset, and check that the output is unchanged from before. That covers the `GS.True` comparisons and the scaled cell size. A multi-threaded run reading mask and position channels from the index GDB should finish without lock contention or errors, which pins down that the read-only lock mode and the LONG vector type still resolve to the same values.